When the device property list has no device entries, the device template stays null. The inverse FIR test device check then hands that null to DoesNodeExist. Loading a designer with an empty device list should work without hitting that null, and the empty case should simply skip the inverse FIR check.

Right now, if m_devPrptyListXml has no FirstChild, m_devPrptyListXmlTemplat is never assigned and stays null. The comment near that assignment even says the inverse FIR check later passes that null to DoesNodeExist. That check sits in the else-if branch after the case where the definition is missing and the checkbox is only hidden. So with a definition present but zero devices, DoesNodeExist gets a null node, which probably throws or misbehaves when it searches for IS_INVERSE_FIR_TEST_DEVICE.

I'll add a null guard on m_devPrptyListXmlTemplat to that else-if condition. With no template there is nothing to add the missing node to, so skipping the branch is right. I'm not changing DoesNodeExist itself, because its other callers may rely on its current behaviour and I'd have to check them first. I'll also update the comment to say the check is skipped. A test should load a definition with an empty device list and confirm it loads cleanly. A second test should confirm that when a template exists but lacks the node, the branch still runs.